The pixel-data and transfer-syntax helpers are hard to read and maintain. PixelBuffer exposes its backing array under an unclear one-letter name. One predicate carries a name that does not say what it tests, while callers elsewhere use several different names for what looks like the same question: is this syntax encapsulated? The JPIP check also fires a side effect through a scheduler method whose name explains nothing.

I want clear, consistent names everywhere, with the same results and the same side effect as today. Readers of format-selection and offset-table code should be able to trust what each call means.

Each of the six conversion helpers does the same three things. It allocates a PixelBuffer sized from the source length, takes the buffer's backing array through the field `c`, and copies the raw bytes into it with Buffer.BlockCopy. The byte counts are already right: the full source length for byte sources, twice it for ushort sources, and four times it for uint sources. So the only problem here is the accessor name. I'll switch each helper to the descriptive `Data` member and leave every size and count alone, so the copies behave exactly as before.

The predicate is called IsCustomTransferSyntax, and it begins by comparing against ImplicitVRLittleEndian. Around the project, callers ask this kind of question under other names. OB/OW selection calls IsEncapsulatedTransferSyntax, the interchangeability check calls IsCompressedSyntax, and the stream base calls IsEncapsulatedSyntax. I'd rather have one name, IsEncapsulated, than keep aliases, because aliases leave open whether the variants really agree. That single name needs this predicate's answers to match what each caller assumed.

The OB/OW comment and the "two uncompressed syntaxes are interchangeable" comment both read naturally against an encapsulated test, so those callers fit the new name. Some other call sites don't fit so easily. IsReservedName currently tests `!IsRecognised`, and SetTransferSyntax assigns four flags from four predicates. Those still need a careful look against the intended meaning before I rely on them, and I don't want a rename to quietly change which flag gets which answer.

The JPIP branch is an impure test. When the syntax is JPIPReferenced or JPIPReferencedDeflate, it calls JobScheduler.a() before returning. The call has to stay, because something probably depends on it happening at that point. What should change is the target. Calling WelroVo.InternalCodecs.JPEG2000.JpipHandler.Trigger() says what the call is for, and I'll update the comment to match. I'm keeping it inside the predicate rather than moving it out to callers, because moving it would risk missing a caller. I'm also adding `using WelroVo;` at the top so that names from that namespace resolve without full qualification.

Tests should pin down several things:
- Each conversion round-trips, for example ushort to byte and back, with the lengths implied by the size factors.
- IsEncapsulated returns the same value as the old predicate for every known syntax, including ImplicitVRLittleEndian, the JPIP pair, and an unknown string.
- The JPIP handler fires once per JPIP match and never for other syntaxes.
- OB versus OW is unchanged for 8-bit and wider data under native and encapsulated syntaxes.